The mobile app needs three things the AppServices endpoint cannot give it today. It needs to ask, for the logged-in employee, which menu items to show; the route it will call is GetMenuVisability, and it takes the same request body as GetContactDetails. It needs a calendar view of the employee's attendance, not only the existing list. It needs to submit a taxi requisition, where today it can only check eligibility. The on-duty and contract regularization calls must keep working now that their business classes no longer live where the service expects them.

The service class is a thin layer. Each public method creates a business object, passes it the request and the `tokenNo` held by the service, and returns the result. The BAL classes check the token, as `EmpDirectory` does when it compares `Req.TokenNo` with `tokenNo`. The login region ends with `SaveFCMDeviceID` and has nothing that reports which menus to show. The attendance region has `GetStatusOfPunchInOut` and the existing attendance list, but no calendar. The taxi region stops at `CheckEmployeeEligibility`, so a requisition cannot be submitted through the service.

For menus, the new contract already declares `MenuVisableRes GetMenuVisability(ContactDetailsReq Req)` as a bare JSON POST, so the implementation must use exactly that signature. `BAL.UserLogin` is the natural owner because it already handles login and profile calls. The method passes `Req` and `tokenNo` to a `GetMenuVisability` on that class. For the calendar, I add `GetAttendanceCalendar(CalendarReq)`, which returns a `CalendarResList` from a separate `BAL.AttendanceCalendar` class through its `MyAttendance` method. I keep it out of `BAL.Attendance`, which already handles punch-in and punch-out. For taxi, `TaxtReq_Submit(TaxiRequisitionSubmitReq)` calls `BAL.TaxiRequisition.Submit`. The spelling "Taxt" is unclear, but the method name has to match whatever the contract declares, so I still need to check the interface before I settle on it.

The regularization methods are the less obvious part. Every `OD_` and `ConOD_` method currently builds `BAL.AttendanceRegularization` or `BAL.ConAttendanceRegularization`. Those classes have probably moved out of the `BAL` namespace, most likely into `PELNONO.Solbedex.AppServices`. Several other BAL files now import that namespace, and so does the new interface, which suggests shared request and response types live there too. One option is to qualify every call with the new namespace. Instead, I add `using PELNONO.Solbedex.AppServices;` at the top and drop the `BAL.` prefix so the names resolve through the usings. This keeps each of the twenty methods short. Only the type name changes; every method keeps its signature and still calls the same business method with `(Req, tokenNo)`.

That choice carries one risk. The file imports both `PELNONO.Solbedex.App.Services.BAL` and `PELNONO.Solbedex.AppServices`. If both namespaces still define `AttendanceRegularization` or `ConAttendanceRegularization`, the unqualified names become ambiguous and the build fails. I need to confirm the old copies are gone from `BAL`. Inside `namespace PELNONO.Solbedex.App.Services` the bare name also searches the enclosing namespaces, so I should check nothing with that name sits there either. The other `BAL.` references, such as `BAL.TaxiRequisition` and `BAL.UserLogin`, stay qualified and keep resolving as they do now.

Outside this file, `UserLogin` needs `GetMenuVisability`, `AttendanceCalendar` with `MyAttendance` has to exist, and `TaxiRequisition` needs `Submit`. The types `MenuVisableRes`, `CalendarReq`, `CalendarResList`, `TaxiRequisitionSubmitReq` and `TaxiRequisitionSubmitRes` must be defined, probably in the shared namespace. The interface has to declare the calendar and taxi-submit operations with routes that match these names. The service configuration probably needs no change, since every operation goes through the same endpoint.

A test should post to GetMenuVisability with a valid token and a known user and get back a populated response. It should do the same for the calendar and taxi submit routes, and check what comes back when the token does not match. A regression pass over the `OD_` and `ConOD_` routes, at least one read and one action each, should show they return what they did before the namespace change. A plain build is the first check, since an ambiguous type name would fail it.